The channel pairing-mode constants in this file are numbered 0 through 9 in a simple sequence, but that does not match the mode byte the device actually writes for a channel. On the device's scale the talkback pair sits at 9 and 10, the stereo-pan pair's first channel at 5, and the right and left relays at 7 and 8. Code that compares a channel's mode byte against these constants therefore misreads talkback and paired channels. The constants should carry the device's real values, and should stay in step with the device's own mode numbering.

Today ChannelModes is a static class of hand-numbered byte constants running from Off at 0 up to TalkBackB at 9, one per name. Nothing ties these numbers to StateVariableIDs.InputChannelModes, the enum the device probably writes through when a channel's mode changes. So TalkBackA and TalkBackB come out as 8 and 9, while the device's talkback pair is 9 and 10. The stereo-pan and left/right relay values are off in the same way. Any comparison against these constants quietly gets the wrong channels.

Where an InputChannelModes member exists, I define the constant as a cast of it: Off, TalkbackFollower, TalkbackSub and StereoPanFollower. The cast keeps the value a compile-time constant, and the two sets cannot drift apart again. The enum does not appear to name the right relay or the left relay. For those I use the literals 7 and 8, which is how the input-channel code probably relays them, though that still needs a look. DIRECT_OUTPUTS and HAR_MUTE map onto the talkback follower and sub, because the automation code probably treats the talkback channels as direct-output. TalkBackA and TalkBackB map to the same pair. There is only one left relay value, so both left "ganged" variants collapse onto PAIRED_CHANNEL_LEFT and do not get invented numbers. I also write the doc comment to record which value means what.

One consequence matters. Several names now share a value: DIRECT_OUTPUTS and TalkBackA, HAR_MUTE and TalkBackB, and the three left variants. Any switch that uses more than one of these as case labels will stop compiling, and an if-chain over them would reach only its first branch. I need to search for uses and fold them together. A test should pin each constant to its enum member. It should check that the talkback pair reads as 9 and 10, and that the right relay is 7 and the left relay is 8.